The prototype id 200161, the quest whose completion marks the tutorial as finished, is written as a bare number in many places across the quest view models. These include the quest list, quest info, target types and progress display. Nothing ties these copies together, so a typo or a future id change could quietly break one screen. Every place should refer to this quest by one shared, named identifier, and the behaviour should stay the same.

In the quest list context, 200161 appears three times. It is used to look up the quest state that sets TutorialCompleted. It is used to decide whether the open final-tutorial quest takes one of the 4 tutorial slots, which cuts the rest to 3. It is also used to filter that quest out of GetTutorialQuests so it never shows twice. The same literal appears in other quest and quest-info view models. They use it for subscription gating, ShowFinalTutorialQuestProgress routing, the progress slider, QuestTargetType.TutorialQuests, IsFinalTutorialQuest and OnInitQuest. The comments explain the meaning, but the code only carries the number.

I'm replacing each literal with FluentQuestId.FinishAllTutorial from Assets.Model.Base.Gameplay.Quests and adding that using where it is missing. I considered a private const in each file, but that only moves the duplication around. One model-level name fits better because both ViewModel namespaces already depend on the model. I need to confirm the member's type compares cleanly with PrototypeId and fits the argument of GetStateByPrototype. If it is an int const, the compiled behaviour is identical. If it is an enum or a wrapper type, the comparisons need a check. Other literals such as 200121 and 200181 stay as they are for now.

Every reference to 200161 in these view models has to change together so no stray literal is left behind. A test should pin down three things. TutorialCompleted follows the completion state of that prototype. While it is open, the tutorial list holds it first plus at most 3 others. Once it is completed, up to 4 others can appear, and it never appears twice.